Several plugin and UI files use file-local aliases such as `Fonts` for `Weldalio.UI.Theme.Fonts`. That name also exists in WPF's `System.Windows.Media`, so readers cannot tell which `Fonts` is meant. Theme references should be unambiguous everywhere, and rendered font sizes must stay exactly the same.

This file imports `System.Windows.Media`, which has its own `Fonts` class. It also declares `using Fonts = Weldalio.UI.Theme.Fonts;`, so `Fonts.Smaller` on the `lblTimeStart` text block quietly resolves to the theme class only because of the alias. That works, but it depends on a per-file directive that hides WPF's type. It is easy to copy wrong or drop, and it probably gets in the way of any project-wide using setup. Renaming the alias or switching to a `using static` form would still leave an indirection. Writing `Weldalio.UI.Theme.Fonts.Smaller` in full is longer, but there is nothing left to misread.

The value passed to `FontSize` does not change. If any other `Fonts.` use in this file is missed, it would bind to the WPF class, and the build should fail on members like `Smaller` or `MakeFormattedText` rather than misbehave. The same clean-up applies to the sibling plugin, table, stock-warn and draw-line files. It also covers the `Brushes` alias for `Theme.SolidColorBrushes` in the widget file. A clean build plus an unchanged visual check of the time label is the main thing to confirm.